Several scenes register the same shared popups (get-item, the two energy-bottle popups, skill reward, ranking, confirm-resource), and each scene builds them in its own way. The copies have drifted apart, with different prefab names, array sizes and missing scroll rects. Each shared popup should be set up the same way in every scene that opens it, so it behaves consistently wherever it appears.

In this scene the energy popups (PopupUseBottleEnergy and PopupConfirmUseBottleEnergy) and PopupGetItem are registered inline. That copy of the get-item popup uses an ItemPrefab named "Item" and has no scrollRect. Another scene's copy uses "ItemPrefab" and builds a ScrollRect with a content RectTransform. The skill reward copies also disagree: spLevels has 4 or 5 slots, spRanks has 5 or 4, and one copy sets its boxes by reflection. Divergence like this is what happens when copies are pasted and then edited one at a time. I'm moving each shared popup into one static builder in the shared partial of SceneTable. I'm also moving the ScoreAchievement helper there, because the skill reward builder needs it.

Each scene then calls GetItemPopup, plus whatever else it needs. I'm using the fullest variant as the single version. For this scene that means the item prefab name becomes "ItemPrefab" and the scroll rect appears. I still need to check that the UIGetItem here is happy with those. A test should compare a popup's wiring across scenes and confirm it comes out identical.